Across the StarClub code there are many methods that await a call, store the result in a temporary local, and then just return that local. There are also aliases of objects that add nothing, and variables that are assigned and never read. This clutter makes simple pass-through methods harder to read and draws analyzer warnings. The wanted outcome is a cleanup that keeps behaviour exactly the same.

In the manager class, LoadWorldsAsync and LoadWorldAsync await the loader's LoadAndValidateAsync into a local and return it on the next line. The two GetSCIconPath overloads do the same with the result of _coreExceptionHelper.ExecuteWithRetry, which wraps _globalStorage.GetResourceReferenceAsync with the club's custom error header, image and message handler. In every case the local exists only to be returned. So I return the awaited expression directly. The arguments stay exactly the same, including the null, null pair and the retry lambda, and so does the comment explaining the retry. Every method here contains only that one await, but I keep async/await and don't return the Task directly. Keeping it also leaves exception propagation and stack behaviour untouched.

The same pattern shows up in the service that calls these methods, in UserProgress.Merge, and in GetFiles, and I simplify those the same way. In the animation code, rectTmp2 and rect2 are just aliases of the same Rectangle, so setting RenderTransform on the original is identical. The cc TransformToVisual result is never used, and activeWorld after SetActiveWorldBySettings is never read. Dropping cc removes a TransformToVisual call whose result is discarded, and dropping activeWorld removes a read of the ActiveWorld property. I should confirm neither call has side effects worth keeping. No new tests are really needed. Existing tests for world loading and icon paths should still pass, and they pin down that the storage lookup still runs with the same group, id and path.